The norm-part wrapper exposes solid operation and insertion position values under the catalogue's own names: kOperExtrude, kOperQuader, BOTTOM_LEFT, ORIGIN and so on. The calling code and its tests use a different vocabulary. Solids are CSO_EXTRUDED_AREA_SOLID, CSO_BOX, CSO_INTERSECTION or CSO_HALF_SPACE_SOLID, and positions are LeftBottom, CenterTop or NullPoint. Because of this, callers cannot use what the wrapper hands back.

The wrapper should return values under the callers' names. Numeric codes and the fallbacks must stay the same: kOperUndefined for unknown operations and the profile origin for unknown positions.

Today `ConvertOperationType` and `ConvertInsertionPosition` in `InterfaceNormGeometryData` map the native `BRAVATEC.SolidOperation` and `priberen.norm_parts.InsertionPositions` values name for name onto the wrapper enums. For example, kOperExtrude goes to kOperExtrude and TOP_RIGHT goes to TOP_RIGHT. Any unknown operation falls back to kOperUndefined and any unknown position falls back to ORIGIN. The mapping itself is correct. The problem is that the wrapper's names are the catalogue's names, not the ones callers write, so the wrapper's own enums need renaming. That makes these two switches the place where the two vocabularies meet.

For solids, each kOper value that callers actually build gets its caller name, with the same number. Extrude, Rotate and AlongPath become CSO_EXTRUDED_AREA_SOLID, CSO_REVOLVED_AREA_SOLID and CSO_ALONG_PATH. Sphere, Cone and Cylinder become CSO_SPHERE, CSO_CONE and CSO_CYLINDER. Quader is CSO_BOX and Polygon is CSO_POLYGON. Union and Subtract become CSO_UNION and CSO_SUBTRACT. Section is CSO_INTERSECTION, Slice is CSO_HALF_SPACE_SOLID, Transform is CSO_TRANSFORM and Torus is CSO_TORUS. The codes callers never name keep their kOper spelling, including Tetraeder, the two Pyramides, Color and Layer. For positions, BOTTOM_LEFT becomes LeftBottom, CENTER_MIDDLE becomes Center and TOP_MIDDLE becomes CenterTop. ORIGIN becomes NullPoint, and NullPoint is also the fallback. The doc comment on the conversion has to say NullPoint instead of ORIGIN.

The units enum suggests another approach: keep the old member and add the caller's spelling as an alias with the same value. I am not doing that here. An alias is harmless when callers only pass a value in. These enums, however, are values the wrapper produces and callers compare, switch on and probably print. Two names for one code would make those results ambiguous, and two case labels in one switch would collide. A straight rename leaves one name per code. The native enums keep their kOper and BOTTOM_LEFT names because they are the catalogue's vocabulary.

The numbers carry the meaning, so the renamed members must keep exactly their current values, from 1 through 18. The new CSO members from CSO_LABEL onward sit above 25 and have no native code, so the switch never produces them. Unknown native codes must still land on kOperUndefined and NullPoint.

Other changes come with this. I am making `InterfaceNormGeometryData` partial so the rest of its surface can live in its own file. That includes `InitDB` and `GetProfileGeometryData`, which the tests call. The enum definitions need the same renames, and so do the `NORM_FILTER` members that callers spell differently. Every other wrapper reference to kOperExtrude, BOTTOM_LEFT, ORIGIN and the like has to be found and updated, because the old names will no longer compile. I still need to look at what else in the project uses them.

A test should load a profile and key its insertion points by the new names. For IPE 100 there should be ten points. LeftBottom should be at (-27.5, -50, 0), RightTop at (27.5, 50, 0), CenterTop at (0, 50, 0) and NullPoint at the origin. That proves the positions line up geometrically and not just by name. A second check should pin each conversion to its numeric value, so a rename that quietly shifts a number fails.